The entity classes don't compile cleanly against the record-type enum. They still return API.DTO.TypDanychRekordu, which is resolved by a relative namespace lookup, and they carry a using for TalteZa.Entities.Consts that isn't needed. The entities should name the enum's home explicitly so the build resolves it unambiguously and the file stays tidy.

Right now the document-line entity's GetDataType override is declared and returns values through the partial name API.DTO.TypDanychRekordu, here DokHandlowyPozycja. That only works if the compiler finds an API namespace relative to the enclosing namespaces and usings. The enum now lives under Allaren.API.DTO, so the short form probably no longer resolves, or could resolve to the wrong place. The companion entities and the DataAPITypes aliases are moving to Allaren.API.DTO the same way, so I qualify this file fully to match. Aliasing is an option, but the sibling document entity uses the fully qualified name, and I follow that.

The using for TalteZa.Entities.Consts looks unused here. Other entities drop it too. I still need to check that nothing in this file depends on it. The change in the return type has to match the base declaration of GetDataType exactly, or the override won't compile. A test should confirm that the returned value is still DokHandlowyPozycja.